In the file transfer control, the Download, Pause, Resume and Delete menu items and toolbar buttons do nothing. Only Upload works. Users need these actions to work on the selected entries. Deleting an entry should remove it from every station and from the list, so the control is usable on its own.

Today toolBar1_ButtonClick handles only the upload button. The downloadMenuItem_Click, pauseMenuItem_Click, resumeMenuItem_Click and deleteMenuItem_Click handlers are empty. I want each toolbar button to forward to its menu handler, so one code path serves both. Pause and resume call the matching method on each selected item's FileTransfer. Download asks for a file name through saveFileDialog1 for download-direction items only, and lets a QueryDownloadFileName handler change the path before SaveAs.

For delete I won't remove ListViewItems directly. I first collect the paths from the selected items, so removals don't change the selection I am still looping over. Then I remove each path from the shared dictionary and let subscr_Notified drop the item. That keeps every station consistent. Status changes should also repaint the item, so I subscribe ft_Update to StatusChanged as well. The test should select an uploaded entry on one station, click the delete menu item, and then check that the entry is gone from the server and the other station and that the list is empty.